The achievement tracking that runs after each battle no longer matches the simulation and content types it reads. Team sides, status conditions, giant sizes, map node kinds and weather now use different names, so the achievement code does not build against them. The achievement logic should be brought back in line with no change in meaning. Teams, clear skies, confusion damage, giants and ordinary wild nodes should each be recognised as before. The one rule that does change is "night-owls": it should count any boss won at night, whatever the weather.

The post-battle achievement routine walks the battle's event stream. It records each spawned unit's team and treats a unit with no spawn echo as belonging to the enemy. Tick-0 player spawns count toward the prebattle roster, and an enemy spawning after tick 0 sets `mightChange`. Hurt events from confusion are timestamped. When the battle is won, a series of counters are bumped. Today the code refers to `Team.Player`/`Team.Enemy`, `StatusCondition.Confused`, `GiantScale`, `NodeKind.Ordinary` and `Weather.None`. The sim and content now use side-neutral teams `Team.A`/`Team.B`, `StatusCondition.Confusion`, `GiantSize`, `NodeKind.Wild` and `Weather.Clear`. The new tests build damage cases with `Weather.Clear` and pick nodes by `NodeKind.Elite or NodeKind.Boss`, which fits that.

I map each old name onto its new equivalent and keep the logic intact. The player is side A and the enemy is side B. `IsMine` still falls back to the enemy side for an unknown unit, so the player's side is never assumed. The late-spawn flag still watches only enemy spawns. The roster count still takes only tick-0 side-A spawns. I could make `IsMine` nullable, or compare against "not B", but either would change what an unechoed unit counts as. A straight substitution keeps the existing comments true.

Weather needs care. The per-weather counters are guarded by "weather is not the no-weather value". Now that value is `Clear`, so a win under a clear sky still adds to none of the per-weather counters, as the comment says. The growth-spurts counter keeps its meaning of "a plain wild node" rather than elite or boss. The night-owls rule also required `Weather.Cloudy`. The intended rule is now any boss win at night, so I drop that clause rather than remap it. I should check whether `Cloudy` still exists anywhere; it probably does not, since the rain/sun/sandstorm/snow cases in the damage tests never mention it. I should also check whether the achievement's description or content data still mentions clouds.

Other places probably touched by the same renames still need a look. These include `BattleContext.Before`, whose `Enemies`, `Kind`, `Light` and `Weather` these expressions read, and any code that shows giants or serialises node kinds. Stored progress keyed by counter name is unaffected, because no counter keys change here.

Tests should pin down several things. A first won battle unlocks `first_win`, and its loadout reaches the next run's start; the new meta-progress test already exercises the whole path. A boss won at night should bump night-owls under any weather. A win in clear weather should add to no weather counter. A unit with no spawn echo must not count as the player's. Confusion self-hits should still be recorded for the counters that read `confusedHurtAt`.